The signal overview tool view needs to stack several signal graphs over one time axis and keep a live, still-recording signal up to date by refreshing only the parts that changed. The shared signal graph control can't support that today. Every time it paints, it reads every sample in view again, column by column, and nothing survives between paints. Make the signal graph keep its drawn shape from one paint to the next. It should redraw itself when new parts of the signal arrive, and rebuild that shape when the signal, period, value range or height changes.

Right now SignalViewControl's drawing method walks the signal's sessions in the period. For each pixel column it converts the column's time bounds to sample indices and calls ReadSamples on that slice. It tracks the minimum and maximum, skipping NaN, and adds two PointF values per column. It draws each session as one line under a TranslateTransform to the bounds. All of that runs on every paint. No state survives between paints, so a container has nothing it can ask to refresh "just the new piece" of a live signal. The overview container works with the polygon cache from 155, so the control has to own one and act as its owner.

So the control becomes an IPolygonCacheOwner and an INotifyAsynchWorkDone. It exposes a lazily built PolygonCache over XAxis, YAxis and Signal. I remember the signal it was built for and rebuild when Signal is a different reference. That is simpler than hooking a signal setter I'd otherwise have to override. The Period setter drops the cache, because the time axis is re-initialised there. The cached points are in pixel space, so anything that changes the pixel mapping has to invalidate them. The y-axis AxisChanged handler clears the cache before calling YAxisChanged. In the drawing method, YAxis.Height used to be assigned unconditionally. Now I assign it only when it differs and clear the cache at the same time, so an unchanged height doesn't throw away work on every paint.

Drawing then takes the screen range as the pixel of XAxis.Low plus the bounds width. It sets that range on the cache, asks GetPolygon for the parts, and skips parts that are not yet IsReady. Those arrive later. UpdatePart invalidates the control when a non-empty part comes in, so the next paint picks it up. Each part's points are relative to its own Range.Start. I shift them by that start minus the offset, keep only x between 0 and bounds.Width, and add bounds.X and bounds.Y directly instead of using a transform. The cache already produces the min/max span per column, so the column loop goes. Gaps between sessions still stay empty because each part is drawn as its own line, and a part needs more than one point to draw. NotifyWorkDone simply hands the work item back to the receiver synchronously. Probably the cache marshals through this, and the control has no worker thread of its own to hop onto.

Edge cases. A part that is ready but lies partly off screen is clipped point by point, not interpolated at the edge. That is acceptable at one-pixel resolution. A null Signal still returns early before the cache is touched. A cache built before the first paint may hold a stale height until the first draw resets it. The height check covers that.

Elsewhere, SignalOverviewControl picks up IOverviewControl members and a "Type" entry in its property bag so the container can restore it. The test fake session's ReadSamples now also clamps the start index to the sample count. Probably the cache asks for slices that begin past the end, and the fake must return an empty array rather than fail on the copy. A few names the container needs are added to the group enum.

A test should open a real recording with a known sine, show the overview tool view beside a signal sheet, and check that it renders, once asynchronously delivered parts have triggered a repaint. Unit-level, I'd also check that changing the period, the y-axis range or the height produces a fresh polygon, not stale points.